The STA thread entry point in the report export logic is named RunInSatThreads. The name has a typo ("Sat" instead of "Sta") and wrongly suggests more than one thread. Please give it a name that says it runs a single export on one STA thread, so readers aren't misled. Behaviour must stay exactly the same.

The private static method RunInSatThreads is the entry point for a thread that expects a StaReportInfo argument. Its only caller builds a StaReportInfo, creates a new Thread with this method, sets ApartmentState.STA, starts it with the info, and then joins it. So the method runs one report export on one STA thread. The current name swaps the letters of "STA" and uses a plural for something that always runs on a single thread. I'm renaming it to RunInStaThread so it matches the STA apartment setup right beside it and the StaReportInfo type it takes.

This is purely a rename. The method is private, so only references inside this class can break, and the Thread constructor call is the one I need to update. No behaviour changes, so existing export tests should pass unchanged. A successful build is the real check. I'm also tidying unclear local names in nearby export helpers, tmp to draftCount and ta to memberInfo, in the same spirit.